In ProductShow, the two Sprite.Create calls that build the large product image and the mini effect picture cast tex.width and tex.height to float explicitly. C# already converts int to float here, so the casts are redundant noise. They should go, and behaviour must not change.

Both sprite builders, the big product view (objBigProductShow) and imageEffectMiniPicture, create a Rect from 0,0 to the texture's width and height and cast each int dimension to float. The Rect constructor takes floats, and int converts to float implicitly in C#, so the casts do nothing except clutter the call and suggest a conversion matters when it does not. Texture sizes are small positive integers, well inside float's exact integer range, so dropping the cast gives exactly the same Rect, pivot and sprite.

I am only touching these two expressions. Other oddities nearby stay as they are for this cleanup: the per-navigation sprite allocation and the "tex = null; Destroy(tex);" order would change behaviour and belong in a separate change. I know of no other files that need edits. No new test is needed. A quick check that both images still show at full texture size with a centred pivot is enough.